In the outbox sending method, everything inside the `lock (SendGate)` block sits at the same indentation as the lock statement. That makes it look as if the fetching, sending and status updates run outside the lock. Anyone reviewing concurrency around the message outbox can easily misread which work is serialized. Please reformat the method so its body is visibly nested under the lock, matching the file's style. Nothing about how messages are queued, sent, retried or recorded should change, because this code talks to live SMS and WhatsApp endpoints.

The method takes `SendGate` and then, inside that lock, does several things. It calls `Need()` and returns 0 when the provider is not `Configured`. It reads up to `Math.Max(1, max)` rows from `tblMessageOutbox` with `Status='QUEUED'`, oldest first, and builds an `HttpClient` with a 15-second timeout. For each row it sends either a GET to the `MsgSmsUrl` template, for the SMS provider, or a bearer-authenticated POST of a JSON body to the Graph messages endpoint. It then records SENT or FAILED per row and returns the count sent. All of that is already inside the lock braces. It simply is not indented one level deeper, so the closing brace of the lock and the `return sent` look misplaced.

The problem is only how the code reads. A reader scanning the lock sees the opening brace followed by code at the outer level and may conclude the lock guards nothing, or only part of the work. Since the point of `SendGate` is probably to stop two callers picking up the same queued rows and sending duplicates, it matters that the lock's reach is obvious at a glance.

I will re-indent the whole body by one level and change no tokens. That means the `Need()` check, the query, the `using var http` declaration with its `HandlerOverride` branch, the loop, the inner SMS/WhatsApp branches, the catch, the per-row `Db.Run` update and `return sent`. I considered pulling the body out into a private helper called from inside the lock, which would also make the scope clear. But that invents a new name and moves the comments about URL escaping, handler reuse and 200-character error truncation away from the lock. A pure reformat keeps the change easy to review and carries no behavioral risk. The existing comments stay as they are, just shifted right.

There are a few details to keep exactly as they are. The `using var http` declaration still ends at the end of the lock block, so the client is disposed before the lock is released, as now. `HandlerOverride` is still passed with `false` so an injected handler survives disposal. The `catch` still covers only the HTTP work, not the database update that follows it, so a failing `Db.Run` still propagates out of the loop. I will make sure brace pairing is unchanged, because a misplaced brace during re-indentation could quietly move the `Db.Run` call into the `try` or move `return sent` into the loop.

Nothing else should need to change, since no signatures or names move. I will still check the surrounding methods in the file for the same flattened-lock pattern. If there are any, fixing them separately keeps this change focused.

Tests should pin down that behavior is identical. With a stub handler through `HandlerOverride`, a success response should mark the row SENT, increment `Attempts` and count toward the return value. A non-success response should store FAILED with the numeric status and reason phrase. A thrown exception should store a message cut to 200 characters. A `max` of 0 should still process one queued row. When the provider is not configured, the method should return 0 and leave rows untouched. Beyond that, a compile and a whitespace-insensitive comparison are the real proof that nothing moved.